The test that snaps two cycles through today's workflow and reads them back from the database carries its own copy of the "snap each step, pause, capture trigger times" loop, and the step-time tests carry another near-identical copy. The two copies pause for different lengths. One shared way to drive steps is wanted, so the tests agree and can't drift apart.

Right now `Today_gives_one_row_a_finished_cycle_from_the_database` subscribes to `TackTime.OnTackTimeRecord` and collects `record.TriggerTime`. It snaps every step in `TwoCycles` with `TackTime.Row(step).Snap()`, sleeping 20 ms between steps, and unsubscribes in a finally. `StepTimeTests.Snap` does the same thing, but it also calls `WorkFlowSeq(sequence)` and sleeps 30 ms. I'll lift that loop into a generic `Snap<TEnum>(string sequence, params TEnum[] steps)` on the shared `Collector` test helper, which already owns `FreeSql` and `Eventually`. It returns the trigger times, and both tests call it.

The generic version always goes through `WorkFlowSeq`. This test has no sequence, so it passes an empty string. I'm assuming `WorkFlowSeq("")` behaves like never setting a sequence, but that still needs a look in the collector. If it doesn't hold, the `WorkFlow == "TodayFlow"` row count or `GetTackTimeRecords` could change. The pause also grows from 20 ms to 30 ms, which should only make the ordering sturdier.

After the move, this file no longer needs `System.Collections.Generic` or `System.Threading`. `Entities` stays because `TackTimeRecord` is still queried here. The existing assertions on the returned times and on the table stay the same and are enough to pin the behaviour down.